An enemy hit by particles several times starts a separate four-second death countdown for each hit, so one enemy can probably be counted as killed more than once. Each enemy should count once, and it should be removed four seconds after its first hit.

Right now `OnParticleCollision` plays the "shock" animation and calls `StartCoroutine("deathdelay")` on every hit. A particle stream usually lands many collisions, so several `deathdelay` coroutines run at once, each one waiting four seconds before it adds to the kill count and destroys the object. The first to finish destroys the enemy. Any that finish in the same frame, before the destroy takes effect, probably add to the count again. That inflates the score.

I'll add a private `dying` bool. The first hit sets it and starts the coroutine, and later hits skip starting another. I'm not using `StopCoroutine` followed by a restart, because that resets the timer on every hit, and the countdown should run from the first hit. The "shock" animation still plays on every hit, so the feedback stays the same. I'll update the summary comment to say this. A test should hit one enemy several times inside the window, then check that the kill count rises by exactly one and that the object is destroyed four seconds after the first hit.